The column-settings code in this form is hard to read. The local for the settings object is called just "c". The reader over the loaded column rows is called "dt", which suggests a DataTable rather than a DataTableReader. This happens in three places: saving one column's visibility, configureGrid and configureMenu. Anyone reading these routines has to stop and work out what each variable holds. Please give these locals descriptive names that match their types. Behaviour must stay exactly the same: the same saves, column moves, visibility and menu check states.

Three routines in this form work with persisted column settings. The first builds a cSettings and calls saveColumn with the module, column name and visibility. It then sets gData.Cols[column].Visible. configureGrid calls loadColumns("rptobjthru") and opens a DataTableReader over the "rptobjthru" table. For each row it moves the named column to the stored position and sets its visibility. configureMenu reads the same data and sets the Checked state of the menu item that matches each column name. All three call the cSettings instance "c". The two readers call the DataTableReader "dt".

Nothing is broken here. The trouble is readability. "c" says nothing about what it holds. "dt" is the usual short name for a DataTable, so a reader may think the code is indexing a table, not stepping through a forward-only reader with Read. That matters in configureMenu, where dt.GetValue(2) appears in every one of about two dozen switch cases. I will rename the settings local to "settings" and the reader to "reader" in all three places. That covers every use: the construction, saveColumn and loadColumns calls, HasRows, Read, each GetValue, Close, and the null assignment at the end.

I am keeping this to a pure rename on purpose. The code suggests other clean-ups. The reader could go in its own using block. configureMenu could use a lookup in place of the long switch. The "settings = null" lines do nothing useful and could go. The string "s" in configureMenu has the same naming problem. Each of these either changes control flow or grows the change past what is asked. A rename is easy to review precisely because every line should do exactly what it did before. So I will leave "s", the Hashtable "hash", the switch, and the explicit Close and null assignment as they are. They can be revisited separately.

The rename can still go wrong in one way: the new name may collide with an existing one. Before editing, I need to check that none of the three methods already declares a local or parameter called "settings" or "reader". A clash would not compile, so it would show up at once. A quieter risk is a class field or property with one of those names. The new local would shadow it inside these methods, so any later code that means the field would silently get the local. I will search the class for such members. I will also confirm that the try scope holding each declaration has no nested scope that reuses either name.

No other file needs to change. The names are all method-local, and the calls to cSettings keep their arguments and targets. The "rptobjthru" key is unchanged in both loaders, so the grid and the menu still read the same stored rows the save path writes. The existing comments describe behaviour, not variable names, so they can stay as they are.

Since behaviour should not change, any test should check that the form matches what it did before. Set up a stored layout that reorders some columns and hides others. Then check that configureGrid gives the same column order and visibility, and that configureMenu checks and unchecks the same menu items, including an unlisted name that leaves the menu alone. Toggling a column through the save path should still persist before gData changes and should show up on the next load. Beyond that, a clean build and a quick manual look at the form are the main checks.